When the fault-and-exception manager handles an error raised in the log manager, it cannot tell which operation raised it. Each failure site needs a distinct, stable number that the handlers can record as the return code, so failures can be traced to their origin.

Today clsFaultAndExceptionManager keeps a private shared _ReturnCode, starting at 0, and exposes it through the read-only ReturnValue property. Nothing in it names where an error originated, so callers probably pass bare integers or nothing at all. I want one named set of origin codes, and the handlers receive that code as their return code. An enum nested in the manager class fits best: it sits beside the return-code logic, it is public so the log manager can reference it, and its members keep the integer values callers may already compare against. A loose set of constants would work too, but it gives no type to the parameter.

The members follow a Folder_Class_Method pattern. Methods with more than one catch site get numeric suffixes, such as WriteEntry2 and ReadAllEntries2 and 3. The values run in sequence from 2001 to 2008. That probably leaves lower ranges free for other classes, but I still need to confirm that no existing codes clash. After this, the log manager's catch blocks and the handler signatures have to change to take the enum, and they still need a look. A test should check that each value is unique and that ReturnValue reports the code passed in.